The hacker node stack in the HUD misbehaves once it holds as many captured nodes as it has panels. Capturing another node when no node has been shown on top yet can hit a null on-top panel instead of replacing the oldest capture. Changing the number of panels at runtime, for example growing the stack by one slot, does not reliably give every captured node its own panel afterwards. Players should always see their latest captures: a full stack should drop the oldest node, and a resized stack should show a panel for each capture.

In `HUDHackerNodeHandler`, the path that adds a node to a full stack frees `m_hudNodeList[0]` and then writes into `m_onTopNode`. The comment there admits that `m_onTopNode` can be null when the stack is full and no node has been shown on top yet, so that write fails. In the movement handling, the branch that takes an on-top panel from the pool runs only when `m_nodeNumber == panelNumber`. When the count is above `panelNumber`, which can happen after `ChangePanelNumber` lowers the limit, control drops into the else branch. That branch uses `m_onTopNode` directly, and by its own comment it can be null there too. `ChangePanelNumber` itself only sets `panelNumber` and calls `Init()`. The panels already in `m_hudNodeList` are never returned to the pool. That probably leaves the pool short, so later captures after a resize get no panel.

I want to fix each of these where it happens instead of adding a broad null check at every use. In the add path, if `m_onTopNode` is null, I take a panel from the pool right there, so the new capture always has a panel to land in. In the movement handler I loosen the equality to `m_nodeNumber >= panelNumber`. Then an overfull stack also gets an on-top panel, and the else branch is left with only the null-list case, and I update its comment to say so. In `ChangePanelNumber` I free every entry of `m_hudNodeList` before `Init()`, walking backwards because `FreeNode` probably removes from that list. I still need to check what `FreeNode` and `Init` do with the list and counters, so that freeing first does not leave `m_nodeNumber` stale.

The edge cases are these. The stack fills exactly and then gets one more capture, either before any on-top node exists or after the player has moved onto a node. The stack grows from two panels to three and then takes three captures. I am not changing the order of operations in the full-stack path: the oldest entry is still freed first, and the on-top panel then receives the new node and goes onto the list.

For tests, the existing test builds the prefab, pool and stack inline. I will pull that setup into a `NodeStack(panelNumber, poolSize)` helper that also steps the frame loop twice, so the stack is started, and reuse it in the existing test. I will also add a small `Shows` helper that checks whether any child `HUDHackerNode` carries a given `NetNode`.

One new test grows a two-panel stack with a pool of four to three panels, steps a frame, adds three nodes, and asserts that every one is shown. The other uses two panels and a pool of three. It adds camera and door, moves to door, then adds a terminal. It asserts that terminal and door are shown and camera, the oldest, is gone. Together these pin down that a new capture replaces the oldest one, and that a resize leaves enough panels for every capture.